The shared editor base classes and renderer have had their members renamed to one common vocabulary, and the other restraint, stiffener and load tools are being moved over to it. This node restraint placement tool still calls the old names for cursor setup, mouse-event gating, pan detection, snapping, status-bar coordinates, point and crosshair drawing, the selection rectangle, overlay refresh, dynamic-input prompting and restraint assignment, so it no longer builds against the updated API. It needs to compile and behave as before: pick a node or drag a window, then assign or toggle restraints.

Right now the tool talks to its base class through a set of names that are going away. These are LoadCursor in UpdateCursor, IsInputActive and IsViewNavigation at the top of HandleMouseDown and HandleMouseUp, and IsInputActive in the move handler and HandleDrawOverlay. The overlay pass also uses SnapCursorPoint, StatusBar.UpdateEditedObjectPosition, DrawPointMarker and DrawInsertionPoint, and RectangleSelectionHelper.CreateScreenRectangle. HandleChangedState and the overlay rebuild use Renderer.InvalidateOverlay, InvalidateOverlayGeometry and PreventNotifyingVisibilityChanged. PromptForInsertionPoint calls StartDynamicInput. The sibling tools are being moved to one shared vocabulary, so this file has to follow or it won't compile.

The mapping is mostly one to one. The cursor call becomes SetCustomCursorData. The input gate becomes ShouldHandleMouseEvent, with the same boolean argument, and the navigation check becomes IsPanning. Snapping becomes SnapPoint, the status bar call becomes UpdateCoordinates, point markers become DrawPoint, and the insertion-point marker becomes DrawDynamicInputCrosshair. The rectangle helper becomes DrawSelectionRectangle, and its return value still lands in _selectionRectangle so that HandleMouseUp can read it. Overlay invalidation becomes Renderer.DrawAll. The per-renderer geometry invalidation becomes NodesRenderer.Render and RestraintsRenderer.Render. The suppression scope becomes BeginRenderScope, still used in a using block so notifications are held back during the rebuild. The dynamic-input prompt becomes ShowDynamicInput with the same four arguments.

Two spots need more than a rename. HandleEscape has no direct counterpart anymore, and the other migrated restraint tool routes the "second press ends the window" path and deactivation through Cancel. I'll do the same, both in the WindowSelect branch of HandleMouseDown and in OnDeactivated. In OnDeactivated that leaves Cancel called twice in a row. I'll need to confirm that Cancel tolerates that, resetting state rather than toggling it or firing events twice. If it doesn't, the duplicate call should go. The comment in HandleMouseDown that still mentions HandleEscape would then be stale and is worth correcting. The other spot is the restraint writer. ExecuteAssignRestraintsTo becomes ApplyDefinitions on IRestraintModelWriter, and the named argument executeAction becomes applyToSupports. I'm keeping the positional arguments as they are: the nodes, an empty LinearObjectModel list, true, true, and RestraintRemoveIfExisited. The parameter was renamed, so I'll check that its meaning hasn't quietly changed.

I'm not adding wrappers or shims for the old names. The other tools are going straight to the new members, and mixing styles would keep the split the rename is meant to remove. I'm also not touching the Pick and WindowSelect state machine. The overlay still snaps to SnapMode.EntityLines in Pick mode, and still rebuilds the rectangle from _startScreenPosition on every frame in WindowSelect mode.

Some edge cases need watching. The null check on planePosition must still come before ShouldHandleMouseEvent in HandleDrawOverlay. In Pick mode the crosshair must still draw only when _currentPoint is set. _selectionRectangle must still be reset at the start of each left press. HandleChangedState must still reset to Pick mode and clear _startPoint before redrawing. DrawAll may do more work than the old overlay invalidation did, so I'll check that redraws driven by state changes stay cheap enough.

Tests should pin down several behaviours. A left click on a snapped node in Pick mode assigns or removes restraints through the writer. A second press during WindowSelect cancels, and the rubber band and state are cleared. Panning presses and right-button presses are ignored. Deactivating the tool leaves no dynamic-input following and no lingering selection. The restraint and node overlays refresh after an assignment.